The Set_Appserver method on IKNmLivid, and the ServiceWrapper constructor it passes to, take two parameters named valueA and valueB. Nothing tells a caller which one is the application server's host:port and which is the service name. It is easy to pass them in the wrong order and end up with a wrong net.tcp address. The parameters and the fields that keep them should have names that say what each one is. The behaviour should not change.

Today Set_Appserver(valueA, valueB) stores its two arguments in g_valueA and g_valueB. It aborts any existing channel and builds a new one through KactusDiscovery.ServiceWrapper<IAppServerContract>(valueA, valueB). InicializaServer later replays the stored pair. ServiceWrapper joins them as "net.tcp://" + valueA + "/" + valueB, so the first is the host and port and the second is the service name. The old summary on ServiceWrapper says so, but the signatures do not. A COM caller who only sees the interface has to guess. I will rename the pair to hostAndPort and serviceName in four places: the interface declaration, the implementation, the private fields, and the ServiceWrapper constructor. I will also rewrite that summary to show the resulting address. Renaming is enough here. A small endpoint type would also remove the ordering risk, but it would break the COM-visible signature.

The parameter order and types stay the same, so existing callers still compile and send the same values. I still need to check whether any caller uses named arguments, or whether some COM client depends on the parameter names through IDispatch. Either of those would break on a rename. The abort of a previous channel and the login replay in InicializaServer keep working as before. A test should pin down that Set_Appserver("host:port", "svc") produces the endpoint net.tcp://host:port/svc. It should also check that after a reinitialisation the same pair is used again.